When the paraglider lands on its target, crashes, tilts too far or falls into the water, the level should end with the success or failure screen. Right now these outcomes depend on a paraglide-only manager component on the scene's "GameManager" object. The other modes (ship/crane, bank) each look up their own manager type in the same way. We want every mode to use one shared level manager on that object, so the paraglide collision handling must report level complete and level failed through it, and the success and failure screens must appear as before.

Every outcome branch in ParagliderCollision ends the same way. It fetches a component from Game_Manager and starts a coroutine on it by name: "LevelComplete" on the successful landing, and "LevelFailed" on a crash, on each of the four tilt checks, on drowning, and at the end of the delayed-failure coroutine after its 1.5 second wait. Each fetch asks for GameManagerPara. If the "GameManager" object carries only the shared manager, GetComponent returns null and every one of these calls throws. The glider stops, since speedFactor has already been set, but no end screen ever appears.

The shared manager puts the speedFactor and rigidbody changes and the text updates in this class, as they are now. It keeps the things these callers rely on: an allowTimer flag, StartBtnPressed, and two IEnumerator methods named exactly LevelComplete and LevelFailed. Each waits two seconds and then calls the matching method on its UIControllerPara. Because the names match, the string form of StartCoroutine keeps working, and I only need to change the type argument in each GetComponent call.

I could keep a thin paraglide-specific subclass, or cache the component in a field once. Either would reduce the edits. But a subclass keeps the per-mode split we are trying to remove. Caching is a separate refactor that would also change behaviour if the component were added or replaced at runtime. Swapping the type at each call site keeps the control flow exactly as it is.

The same lookup appears elsewhere, so those files have to change with this one. UIControllerPara turns off allowTimer in its LevelComplete and starts "LevelComplete" after the cargo delay. AnimationCompleteMethods calls StartBtnPressed when the crane camera animation finishes. HeroUIController holds its manager as a field typed for the bank mode. All of these need to point at the shared type, or the other modes break the same way. I still need to check how Game_Manager is assigned in this class, whether in the inspector or by a lookup, so that it resolves to the object that actually holds the shared component. I also need to check that the shared manager's uiController reference is filled in the paraglide scenes. Otherwise the coroutine would reach a null controller after its wait.

A test should build a paraglide scene with the shared manager on "GameManager" and a UIControllerPara wired to it. It should then drive the glider into each outcome and check four things. A target landing reaches uiController.LevelComplete about two seconds later. A crash, each tilt branch and a water entry each reach LevelFailed. The delayed-failure path reaches LevelFailed after its own 1.5 seconds plus the manager's two. Nothing in these paths raises an error from a missing component. It is also worth checking that allowTimer is false once the level completes, so the level time stops counting.